The Android drag-and-drop layout renderer aliases Xamarin.Forms.RelativeLayout as ARelativeLayout. Nearby aliases such as AView and AGesture use the "A" prefix for Android types, so this alias suggests a native Android layout when the type is really the Forms one. The name should say which framework the type belongs to, so readers aren't misled.

In DragAndDropLayoutRenderer, the alias ARelativeLayout points at Xamarin.Forms.RelativeLayout. It is the generic argument to VisualElementRenderer and appears in the OnElementChanged signature. The other aliases in the file, AView for Android.Views.View and AGesture for Android.Views.GestureDetector, use "A" to mean Android, so ARelativeLayout reads as if it were Android's own RelativeLayout. The code is correct, only the name is misleading. I'll rename the alias to FormsRelativeLayout instead of dropping it. A bare RelativeLayout would be ambiguous wherever an Android layout namespace is also imported. The Forms prefix states the framework and matches what I'm doing for the ContentView alias in SwipeCardViewRenderer.

The alias has to change in three places: the using directive, the base class, and the ElementChangedEventArgs type in OnElementChanged. The resolved type stays Xamarin.Forms.RelativeLayout, so behaviour and the ExportRenderer registration are unaffected. There is nothing new to test. A clean build of the Android project is enough to show no reference to the old alias remains.